The dress-up client behaves like a static mannequin. When the dress-up opens, nothing animates. Putting a piece on gets no reaction from the client. The payoff is only a fixed pause before the view closes, so there is no photo shoot, and the social post has no real picture of the client to show.

The client should idle from the start and react to each piece, pleased or displeased depending on whether it meets the request. The payoff should match how many hashtags were met. The client should then pose for the post's pictures, and every picture should be saved for the post to use. Telemetry should count the reactions by mood.

Today PayoffState simply adds Time.deltaTime to m_Time until it reaches m_PayoffTime (1.5f), then sets m_IsDone and calls the stored callback. Nothing happens on the character during that wait. The dress-up tests reflect this. The NEXT test asserts only that PAYOFF_STATE is reached, then runs until idle and checks the boutique. The telemetry test taps two hats, HAT_003 and HAT_001, and expects nb_item_selected and nb_category_change to be "1" each. Nothing in the flow drives the character's LandanoAnimator.

I want the character's animation component to do the work in three places. It should play Idle_01 once the client is placed. It should play an in-game reaction clip, chosen by body part and mood, whenever a piece is put on. It should also run the payoff as a sequence. For the reactions, the request progression needs to say how a single piece stands against the request's hard requirements and against its hashtags. For the payoff, I replace the timer with a coroutine. It plays the payoff clip chosen from GetSoftRequirementTotal and waits for its completion callback. Then it walks a randomized list of photo poses, holding each for its clip's length, and after each pose it takes a screenshot through the state's photo camera and saves it under the matching screenshot key. Waiting on the clip lengths and the callback is better than keeping a fixed duration and firing animations alongside it. A fixed duration would drift out of step with whatever the animator actually plays, and the pictures would be taken mid-pose.

There are edge cases. A request with no hard requirements or no hashtags should give a neutral result rather than a failure. The pose loop indexes the screenshot keys by position, so the pose count must never exceed the number of keys. The test checks that every key ends up saved, which pins the count from the other side. The post view in the payoff flow probably reads the last key for its image, and another test expects it to show PAYOFF_3.

The test fixture needs real clips. The built character's animator gets idle, a reaction per body part and mood, a payoff per mood, numbered happy and neutral poses and Pose_Funky, each one second long. The payoff state needs a camera, so it is built with a serialized field filled instead of a bare component.

In this test file I first assert that the character idles right after OpenDressUp. In the NEXT test, I poll the animator's m_CurrentClip every frame until the context goes away, within 300 frames. I record each distinct clip other than Idle_01. The first clip must be Payoff_Happy, because the T-shirt meets the one hashtag. The remaining three clips are randomized in order and numbering. So I strip their digits and sort them ordinally, and expect Pose_Funky followed by two Pose__Happy, since '_' sorts after 'F'. The dedupe only works because the two happy poses have different numbered names, which I should keep in mind. I also assert that every screenshot key is saved, and I rename the test to mention the photo shoot.

The telemetry test then gets a second step. Mia asks for a T-shirt and #Casual. The hat meets neither, so the head plays InGame_Head_Unhappy. After I add SHIRT_001 from the shirt category, the body plays InGame_Body_Happy. That second category and piece raise nb_item_selected and nb_category_change to "2". The new counters should read one unhappy, zero happy and one very happy reaction. A piece meeting both requirements probably counts as very happy while still using the happy clip, since the fixture only has happy, neutral and unhappy reaction clips. I rename this test too.